Tests that exercise the program's start cannot rely on the test helper that gives each test a temporary home folder. Today each test points HOME at a fresh folder, but the program's Documents folder resolves to the first one it sees, so later tests write into, and read leftovers from, an earlier test's folder. First-start tests need a clean, isolated program folder in every test without touching the real user's Documents.

Right now TempHome creates a new folder under the temp path in its constructor and sets HOME to it, and Dispose deletes that folder. That works only if the runtime re-reads HOME each time. Mono reads it once when it first resolves the Documents folder, so after the first test every later test still gets the first test's folder. That folder has probably been deleted by then, or still holds the settings and databases the start code created. The new start tests check that a first start creates SystemInfo.xml and the databases, and that cancelling the language dialog creates no config folder. Those checks need the program folder to be empty at the start of each test.

So I set HOME once, in a static constructor, to a single run-wide folder. Each instance's Path becomes a per-test subfolder of it. Both on construction and on Dispose, I delete the program's own folder, "MES3-EAP1-AI-DEMO" under the Personal special folder, so every test starts clean. Deleting inside Dispose stays under the existing IOException catch. The run-wide home folder itself is left behind. Tests should pin down that a cancelled first start leaves no config folder, and that two tests in sequence don't see each other's files. Tests in one class share static state, so they probably must not run in parallel.